Two save paths on the loan registration form can damage stored data. If a guarantee row holds a value that cannot be read, such as "1.5" in the quantity column, saving should report "操作错误！" and leave the contract's stored guarantees exactly as they were. If a viewed contract's edited repayment plan holds an unreadable cell, confirming the save on close should show "还款计划保存失败！", keep the form open for correction, and leave the stored plan whole. Today a bad cell can leave the stored records partly written.

When the form closes with BackPlanEdit set, it asks whether to save. On OK it deletes the whole plan for the contract and re-adds it row by row. The code comment says an exception partway through is swallowed and nothing undoes the delete, so the plan is left partly written. The form also closes anyway, because e.Cancel is reset to userCancel at the end. The guarantee save behind toolStripButton1 probably follows the same delete-then-add pattern for tb_diyawuinfo, and I still need to check that.

A transaction would be the cleaner fix, but the DbManageSql helpers would need a look to see whether they can share one. The lighter fix is to convert every grid row's cells once, before the delete, the same way the add loop converts them. Any unreadable value then throws while the stored rows are untouched. The validation loop has to use the same bound as the add loop, RowCount - 2, so that the totals row and the new-row placeholder are skipped. In the catch branch I set userCancel so the form stays open, and I show "还款计划保存失败！" when the detailed message is not the one shown. The same pre-conversion applies to the guarantee rows.

The tests need to pin down both edge cases. A DBNull in the plan's amount column turns into an empty string, and Convert.ToDouble rejects it. "1.5" in the guarantee's quantity fails integer conversion. The first test saves one guarantee, corrupts its quantity and saves again; it then asserts that "操作错误！" appears and that the single num=1 row is still stored. The second test marks the plan as edited through CellEndEdit and blanks a cell before closing. It then checks that the failure message appears, that the form is still visible, and that both stored plan rows remain.